When the Firebase token refresh handler on Android cannot read the instance ID, the exception leaves an async void method and can bring the app down. A failed token lookup should be logged and survive, not end the app.

The token refresh handler is async void. It awaits FirebaseInstanceId.Instance.GetInstanceId() to read the token again instead of taking it from the event. It then commits the token synchronously to the app-private preferences under "registrationId". If the lookup faults, nothing can await the method, so the exception goes up to the synchronization context. On Android that usually crashes the process. The same can happen if getting the preferences or committing throws.

I could make the method return a Task, but it is an override or callback, so I cannot change its signature. Instead I wrap the whole body in a try/catch and pass the exception to LogService.Instance.LogError. A failed refresh then leaves the stored registrationId as it was. That seems right, because a later refresh will try again. The same pattern is going into other async void paths, such as loading the log storage and the check-in button.

A test should show that a faulted token lookup leaves the app running, logs one error, and leaves the preference unchanged.